Designer files across the client forms hardcode a grab-bag of FetchMode and FormSaveBehaviour values. The route-to-diagnostics form, for example, forces SaveMode fetching and SaveAllData saving, and its embedded RouteToXRayResearch control also saves all data. These ad hoc per-form overrides make load and save behaviour inconsistent and hard to reason about. Forms should fall back to the framework's default fetch and save behaviour unless there is a clear reason not to.

The designer code for RouteToDiagnosticsForm sets FetchMode to SaveMode and FormSaveBehaviour to SaveAllData on the form itself. The nested RouteToXRayResearch control also sets FormSaveBehaviour to SaveAllData. Other forms carry similarly scattered values, such as Auto, Manual, OnceOnLoad or AttributeHistory. These look like leftovers rather than deliberate choices, and they diverge from what the PriteTra.UI base presumably does by default. My fix is to set both properties to FetchMode.Default and SaveBehaviour.Default here and in the sibling forms.

I'm keeping the assignments explicit rather than deleting the lines. That is how the designer serialises them, and it keeps the files consistent with the rest of the batch. A few forms deliberately go elsewhere, such as FetchMode.None, FetchMode.Full or SaveBehaviour.None, so I'm not applying a blind replace everywhere. For this form, I should confirm that saving still covers the nested XRay research data once SaveAllData is gone; that nested data is the likeliest regression. A test should open the form, edit both the outer fields and the research control, save, and verify that everything persists and reloads correctly.